In the code that removes a view's image from the zip archive, the loop over entries uses meaningless local names (aa, name1, name2). This makes the folder/file split hard to follow. Rename them so the intent is obvious, with no change in behaviour.

The loop walks each Ionic.Zip entry and finds the last "/" in its FileName. When that index is greater than zero, it splits the path into the part before the slash and the part after it. If the first part is "ViewImages" and the second equals name, it removes that entry and breaks. The logic is fine, but aa, name1 and name2 say nothing about their roles. I'm renaming them to slashIndex, folderName and entryName. Other files in this namespace are getting the same kind of tidy-up for typos and cryptic names, so this keeps the style consistent.

This is a pure rename, so every use has to be updated together. The strict "> 0" check, the Substring bounds and the comparison against "ViewImages" stay exactly as they are. Entries at the archive root or whose only slash is a leading one are still skipped, as before. A test should check that only ViewImages/<name> gets removed, that entries with other names or in other folders are kept, and that the archive contents end up the same as before the rename.